The cluster export writes its distance matrix to a file with the unclear ".bravobex" extension, so spreadsheets and other tools don't recognize it. The content is semicolon-separated values, so the file should get a standard extension that opens directly in common tools.

ExportClusterInfo writes two files from the given base name. The first is "<name>.txt" with the cluster members and outliers. The second is "<name>.bravobex", which holds a semicolon-delimited distance matrix: a header row starting with an empty cell and then the cluster labels, followed by one row per label. That content is CSV in everything but name, and ".bravobex" tells a user nothing. The simplest fix is to change only the suffix to ".csv" and leave the delimiter and layout alone, so anyone who already parses the content is not affected. I also update the comment that names the two output files. Callers or documentation that mention the old extension probably exist and still need a look.

The existing test reads the matrix file by its extension and deletes it in its finally block. Both references have to move to ".csv". If only the read changes, stray files are left behind. If only the cleanup changes, the test fails. The test should keep checking the exact header and row content, which confirms the data is unchanged.